When importing an Excel file that holds several invoices, every invoice is checked before the invoice list appears. Any prompt raised during a check cannot be matched to an invoice. The list should be visible during checking, with the invoice under check selected and its row refreshed as its result arrives.

Right now the import routine loops over ImpInvoList, calls ChkInvo on each invoice, and merges each ChkRes into allChkRes. Only after the loop, once ProcSetpTspb is hidden, does it call BindImpInvoList. So any message ChkInvo shows while it runs appears with no invoice list on screen, or with a stale one, and the user can't tell which invoice it refers to. The fix is to bind the list before the loop. Then, for each invoice, I select it, run the check, and refresh its row so the check result shows immediately. Re-binding the whole list after each check would also work, but it would throw away the selection and redraw everything, so updating one row per invoice is cleaner.

After the loop, I select the first invoice again so the final state stays predictable. That call indexes ImpInvoList[0], so I still need to confirm the list can't be empty at that point, because the loop itself handles an empty list fine. SelectInvo and UpdateInvoListRow still have to be written or checked. A test should confirm that the selected row matches the invoice being checked whenever a prompt appears, that each row shows its own check status, and that the first invoice is selected at the end.